Asking for context-menu help on a form can crash with a NullReferenceException. It happens when no control has focus, or when the focused control has no name, has a Tag of its own, and its parent's Tag is null. Help should then quietly do nothing.

The help handler reads the topic from this.ActiveControl.Tag, or from the parent's Tag when the control's Name is empty. The guard dereferences ActiveControl without checking it, so the handler throws when nothing is focused. The guard also passes when only the control's own Tag is non-null. In that case, an unnamed control with a null parent Tag reaches Parent.Tag.ToString() and throws. I will add an ActiveControl != null check ahead of the existing condition. I will also replace the ToString() call with Convert.ToString, which yields an empty string for null. That matches how the assignment lines already read the Tag, and it leaves strFAQName untouched, so the code that uses the topic probably does not run.

The same copied block appears in many other forms' help handlers. Some need the same two edits and others only the Convert.ToString one, so I will go through each of them.

Tests should cover two cases. First, a help request with no focused control returns without an exception. Second, an unnamed control with a Tag inside a parent whose Tag is null produces no exception and shows no help.